The generated wrappers that call into native methods and return value types all read their result through an explicit cast to IntPtr that does nothing. The cast sits around the result of IL2CPP.il2cpp_object_unbox, just before calling ToPointer. In this file that covers the uint getters, GetRailPlatformType and SetWarningMessageCallback, and the same pattern appears in many other wrappers across the project. The noise makes these bodies harder to read and review. Please tidy every occurrence so the read is expressed directly. The returned values and behaviour must stay exactly the same.

Each wrapper method in IRailUtilsImpl follows the same shape. It resolves the virtual method with il2cpp_object_get_virtual_method, invokes it through il2cpp_runtime_invoke and passes any exception to Il2CppException.RaiseExceptionIfNecessary. It then unboxes the returned object and dereferences a typed pointer to get the uint, EnumRailPlatformType or RailResult. The unboxing step is written as `((IntPtr)IL2CPP.il2cpp_object_unbox(value)).ToPointer()`, which wraps the unbox result in a cast to IntPtr before ToPointer is called.

That cast appears to be a no-op. The code already calls ToPointer on the value, which is an IntPtr method, so il2cpp_object_unbox probably already returns IntPtr, and casting an IntPtr to IntPtr changes nothing. Before I rely on that across the board I still need to confirm the declared return type of il2cpp_object_unbox. If it returned some other pointer-like type, the cast would be a real conversion and removing it would either fail to compile or change which ToPointer gets called.

The fix I want is simply to drop the parenthesised cast and write `*(T*)IL2CPP.il2cpp_object_unbox(value).ToPointer()`. One alternative the code suggests is a shared helper that unboxes and reads a T. That would touch every call site in a different way and add a new name the generated wrappers would need to agree on, which goes beyond a readability cleanup. Leaving the cast in place also works, but it keeps the noise that prompted this task. Removing it is the smallest change that leaves the generated shape recognisable.

The edge case I need to reason about is operator precedence. Without the extra parentheses, member access and invocation bind more tightly than the prefix cast. The typed pointer cast (`uint*`, `EnumRailPlatformType*`, `RailResult*`) therefore still applies to the void* returned by ToPointer, not to the unbox call itself, and the outer dereference then reads the value. The evaluation order is the same as before: invoke, check for an exception, unbox, read. The value types involved do not matter here, because whether it is a four-byte uint, an enum or a larger struct, the read size comes from the pointer type, and that stays the same.

The same pattern appears across many wrappers elsewhere. Examples include the Vector3 getter in RootMotion.Demos, the ulong and MemberVoiceStat reads in VoiceTogether, the bool results in InControl, ASBaseShoot and the Unity wrapper, the int results in CRule11080, and the float and Vector3 properties in HeroMoveState. I should apply the identical edit everywhere the form occurs so the codebase stays consistent, and search for any remaining `((IntPtr)IL2CPP.il2cpp_object_unbox(` before finishing. I should leave the surrounding comments alone, because they describe the unbox-and-read behaviour, which does not change.

For verification, the main check is that everything still compiles with no new warnings about conversions. A behavioural test should pin down that a wrapper returning a boxed value type yields the same value after the edit as before. Good candidates are a uint such as GetTimeFromServer, an enum such as GetRailPlatformType, and a multi-field struct like Vector3. Such a test would run against the native runtime, so it probably lives with whatever harness already exercises these wrappers.